Several names in the level controller say the wrong thing, which makes the heart and board logic hard to follow. The array holding the heart coroutines is named for hearts appearing, but it holds the coroutines that make them vanish. The fast reset method talks about changing the scene when it rebuilds the current schema. The restore-heart method carries a "Coroutine" suffix though it is a plain method. The placement loop counters are called "regenerations" and numbered. I want these names to match what the code does, with gameplay left exactly as it is.

Right now the controller keeps one Coroutine slot per heart in `coroutineComparsaCuore`, sized from `cuoriTrans.Length` during setup. The only place that fills a slot is the life-loss path, which stores the result of `StartCoroutine(ScompariCuoreCoroutine(viteRimaste))`. The only place that reads a slot is the restore path, which stops it before resetting the heart's colour, position and scale. So the array always holds a fade-out, a "scomparsa", and never an appearance. Anyone reading the restore method sees it stopping a "comparsa" coroutine and expects the opposite of what happens. The name should be `coroutineScomparsaCuore`, to sit beside `ScompariCuoreCoroutine`.

The restore method `RicompariCuoreCoroutine` returns void and is called directly after `viteRimaste++`. It starts nothing itself. The suffix suggests an IEnumerator that should go through StartCoroutine, and a careless edit could end up wrapping it. `RicompariCuore` is the honest name. Its one call site, in the gain-a-life path, gets renamed too.

`FastCambiaScena` calls `PulisciTavolo` and then `GeneraSchema`. No Unity scene is loaded. It is the quick form of changing the schema, which fits the `isChangingSchema` flag nearby. I am renaming it to `FastCambiaSchema`. It is private, so nothing outside the class can call it by name. Still, I need to search the project for any string reference, such as an `Invoke` or `SendMessage` with the old name, or an inspector or animation event pointing at it. A string call would no longer reach the method after the rename. I also want to confirm nothing else in the file still uses the old name.

In the board generator there are three loops: `rigenerazioni`, `rigenerazioni2` and `rigenerazioni3`. Each counts how many distinct slots out of 8 have been marked, pietanze first, then bombs on occupied slots, then blocks on occupied slots with no bomb. Nothing in them is regenerated; they are counts of placed items. I considered merging them into one helper that takes a predicate and a target array. The conditions differ for each pass, though, and this change is about names, so I keep the three loops and name them `pietanzePiazzate`, `bombePiazzate` and `blocchiPiazzati`. The comparisons, the `Random.Range(0, 8)` draws and the target arrays stay as they are, so the draw order and the results for a given random state do not change.

The existing comments about which heart index is hidden or restored still hold after the rename. The one about stopping the pending fade now reads more truly next to `coroutineScomparsaCuore`. Serialized fields are unaffected: `coroutineScomparsaCuore` is private and not serialized, and the public `cuoriTrans` and `curvaCadutaCuore` keep their names, so scene and prefab references remain intact.

Since behaviour must not change, a check should pin it down. Lose a life and confirm the right heart fades out. Regain a life before the fade ends and confirm the heart comes back white, at its starting position, and is not hidden afterwards. Trigger the fast schema reset and confirm the board is cleared and rebuilt. Over many generated boards, confirm the counts of pietanze, bombs and blocks match their targets, that no block shares a slot with a bomb, and that every bomb or block sits on an occupied slot. Most of all, the project has to compile with no leftover references to the old names.